The pay-run example still asks for an employee name with every wages and tax figure, and prints per-employee gross, tax, deductions and net pay from the pay-run summary. Employees are no longer named, and the summary no longer carries those figures, so the example no longer fits and no longer builds. The command should take only wages and tax pairs, as in `pay-run WAGES TAX [WAGES TAX ...]`, pay one employee per pair, report how many pays were recorded and still declare the run to the tax office. Otherwise the example cannot be run or trusted as a working walkthrough.

Right now `Run` rejects an empty argument list or any count that is not a multiple of three. It then walks the arguments in threes, passing `args[i]` as the name and the next two through `Line<...>` as the template line and tax line into `server.Store.AddEmployee`. After processing it prints the validation problems, then loops over `result.PayRunSummary` as `IPayRunSummaryProjection`, formatting `EmployeeName`, `GrossPay`, `Tax`, `Deductions` and `NetPay` with the invariant culture. `IPayRunSummaryProjection` is becoming an empty interface and `AddEmployee` is losing its name parameter, so both the per-employee line and the add call stop compiling.

The fix follows the new shape of the data. Arguments become pairs: the guard is `args.Length % 2 != 0`, the loop steps by two, `args[i]` is the wages and `args[i + 1]` is the tax, and the usage text drops NAME. I could keep a NAME slot and ignore it, but that would invite users to pass something that does nothing. I could also print figures worked out from the command-line amounts, but then the example would echo its own input instead of showing what the payroll side recorded. So the summary is reduced to `result.PayRunSummary.Count()` under "Pays recorded". The `Projections` using goes, because nothing here names the projection any more. `Count()` needs LINQ, which is probably imported already but needs a check. Whether the `CultureInfo` import is still used elsewhere in the file, for example in `Line` parsing, also needs a look before I touch it.

For edge cases, no arguments or an odd number still print the usage and return 2. A single pair pays one employee. Anything that used to be a three-argument call now fails the parity check when it has an odd count. When it happens to have an even count, the name gets misread as an amount, and how `Line` handles that is worth checking. The validation-problem output and the STP declaration that follows stay as they are.

Other callers of `AddEmployee` have to drop the name too. That includes the pay run, pay template, setup and superannuation tests. Assertions on `Employee.Name` should check `Employee.Id` against the stored id instead. The processing test should pin down that two employees produce a summary count of 2, with no validation results and two unsent pay events.